Several crashes and wrong output in the report filter form need fixing. A result row whose blob column holds a database null throws while the row is prepared. Filter values for double, float and decimal columns come out with a comma decimal separator on machines with a culture such as German, and the SQL built from them is then invalid. Typing an incomplete regular expression in the field search box, for example a lone open parenthesis, throws. Right-clicking the field tree away from any node throws too. Each case should fail quietly or give correct SQL.

In the blob column loop, each value is cast with `as Byte[]` and then its Length and first bytes are read to look for a "BZh" header. A database null is not a byte array, so the cast gives null and the Length check throws. The fix is to skip the column when the cast is null and leave the value as it is. Nothing needs decompressing in that case, and converting the null to an empty array would change what the grid shows.

FormatFilterValue parses double, float and decimal with the current culture and also writes them back with it. With the format "0.0000000" under de-DE the output has a comma, and SQL reads that as a list separator. I want to keep the parse in the user's culture, because the user types "1,5". Only the output should use InvariantCulture. Making the parse invariant as well would break how the user enters numbers, so only the ToString calls change. Int32 and Byte output has no separator and can stay as it is. The test should pin down that under de-DE "1,5" for double gives "1.5000000". The related fix to SafeSqlValue elsewhere fits the same rule.

PopulateFilteredFieldList builds a Regex straight from the search text. While someone is still typing, text like "(" is not a valid pattern, and the constructor throws ArgumentException. I catch exactly that exception and return, so the list keeps whatever it showed before. An incomplete pattern should not empty the field list. Escaping the input is not an option, because users rely on it being a regular expression.

In the tree context menu handler, FocusedNode is set to hit.Node, which is null when the click lands off any node. FocusedNode.Tag is then read and throws. The later node.Checked and node.SourceColumn reads would also fail if the node is null. I take node as null when hit.Node is null. The two menu items are already disabled before the check, so guarding the Checked test leaves them disabled. The join type submenu is removed first and only added back for table nodes. A null node must return early so the submenu is not added. I still need to check whether setting FocusedNode to null is accepted by the tree control.

Tests should cover the culture-specific formatting. If the harness allows it, they should also raise the popup with the mouse off any node and confirm the menu items are disabled and the join submenu is gone.